The page-count reply from tsview.aspx (the PC=Y request) needs a fixed, exact format. A PNG should be reported as a one-page image with an isPNG=1 flag. TIFF replies must stay exactly "afPageCount=3;isJPEGTIFF=0;", so clients that parse them keep working.

Today this test checks the full page-count string for the main TIFF only. The sibling test checks that the reply is exactly "afPageCount=3;isJPEGTIFF=0;". The other test now expects "afPageCount=1;isJPEGTIFF=0;isPNG=1;" for a freshly saved 20x20 PNG. I want the opposite side pinned down too: a TIFF reply must not pick up isPNG or any other stray field.

Here I add an exact-match assertion for plain.tif in the same directory. It expects the same "afPageCount=3;isJPEGTIFF=0;" as the main TIFF. I still need to check that the fixture setup creates plain.tif as a three-page TIFF, and that the service picks the format from the file content or extension in a way that can't mark it as PNG. The important edge is that isPNG is appended only for PNGs and is left out entirely, not written as isPNG=0, for TIFFs.